Popup timing values (delay, duration, fade) are read from a text grid in whatever culture the machine runs. On systems where the decimal separator is a comma, a value like "0.5" can fail to parse or come out wrong, so popups time incorrectly. These numbers should read the same everywhere, and empty cells should still mean zero.

Right now each row takes its Type as raw text and fills Delay, Duration and Fade with Convert.ToSingle on the matching cell, falling back to 0 when the cell is null or empty. Convert.ToSingle with no format provider uses the current culture. The data is written with a dot as the decimal mark, so under a comma-decimal locale "0.5" can throw or be read as a different number. Passing CultureInfo.InvariantCulture to each of the three calls fixes this without touching the empty-cell fallback. I'm not switching to float.Parse or TryParse. That would change how a bad cell behaves, and this fix is only about culture. I'll update the comment to match. Type stays unvalidated against PopupType, as before.

A good test sets the current culture to something like de-DE, loads a grid with "0.5" in the Delay, Duration and Fade columns, and checks that each reads as 0.5. A second case checks that an empty cell still gives 0. The data probably has no thousands separators, but I should confirm that.